The reader SDK is full of redundant masking when it reads bytes out of reader responses: status codes, counts, parameter values and tag ID fields are ANDed with 0xFF, or with a wide 64-bit mask in the HDX decoder. In C#, byte is already unsigned, so this noise hides what the code actually does. Clean it up so parsing reads plainly, with identical results for every input.

In this file, the SetParameter-style method, the count read before copying 16-byte records, and several status readers all take a byte from the result array and mask it with 0xFF before returning it as an int. The habit looks carried over from Java, where bytes are signed. In C#, a byte promotes to int as a value from 0 to 255, so the mask never changes anything. Returning result[3] or result[4] directly gives the same values, including the -1 fallback paths, which stay the same. The length and first-byte (0x0B) guards are untouched.

The same idea applies to the tag decoders. FDXA hex formatting with X2 on a byte works without the mask. In HDX_DataCombine, the wide masks on dat[4..7] are no-ops once the byte is cast to long before shifting. The (dat[3] & 0x3F) mask is real and must stay, as must the country shift and 0x3FF mask. A test should feed bytes at or above 0x80 through the status, count, FDXA and HDX paths and check that the decoded values match what the code produces today.